Replacing a whole row with SetReferenceValues, or a whole column with SetSubjectValues, leaves the sparse matrix's two views inconsistent. The caller's dictionary becomes the stored row or column, so later edits the caller makes to it show up inside the matrix without the other view learning about them. Cells the replacement drops are also never removed from the other direction, so stale entries linger. Replacing a row or column should fully replace it, keep both directions in agreement, and leave the caller free to reuse its dictionary afterwards.

Today, when the incoming values are an IDictionary<int, ValueType>, SetReferenceValues assigns that dictionary straight into m_referenceToSubjectValues[referenceIndex]. It then walks the pairs and calls SetSubjectToReferenceValue so the column side gets the new cells. Two things go wrong. The stored row aliases the caller's object, so any mutation the caller makes later changes the row but never the columns. And any subject key that was in the old row but is missing from the new one keeps its entry in m_subjectToReferenceValues for this referenceIndex. SetSubjectValues has the mirror problem with m_subjectToReferenceValues and the rows.

My fix has two parts. First, before overwriting, I look up the old row, find keys absent from the new dictionary, and remove referenceIndex from each of those columns. I call ToList on that key set so I am not enumerating the old row while anything changes. Second, I store a fresh ConcurrentDictionary copied from the input instead of the caller's object. I copy rather than keep a reference because only a copy stops outside mutation. I use ConcurrentDictionary to match what I expect the rest of the store uses for its inner maps, but that still needs a look. Columns that no longer exist are simply skipped. Keys present in both old and new are left for the following loop to overwrite. SetSubjectValues gets the symmetric treatment. The non-dictionary branch is left alone here.

Tests should replace a row with fewer keys and assert the dropped cells vanish from the column view. They should also mutate the passed dictionary after the call and check that the matrix is unaffected. The same two checks apply to columns.